The ribbon controls code still refers to the old ZWSoft.Controls.ZwRibbon namespace and to the ZwRibbonControlsLibrary and ZwManagedCustomizationSupport assemblies. The ribbon has moved to EvnoTec.Controls.ZwRibbon, and the shared customization helpers now belong to ZwRibbonControls. The files need to reference the new locations so the project builds without the old libraries.

This file imports ZWSoft.Controls.ZwRibbon for the ribbon element types. It also imports ZwRibbonControlsLibrary and ZwManagedCustomizationSupport, which probably supply the customization tree, the product-edition exclusion lists and the resource lookup helpers. The ribbon types now live under EvnoTec.Controls.ZwRibbon. The shared customization state, such as ZwUCHelp with G_MainTree, m_ProdType and the exclude lists, and the ZwUCBase pane base class, is being placed directly in the ZwRibbonControls namespace. That is the namespace this file already declares. So the two library usings become unneeded, and keeping them would fail once those references are dropped from the project. I could keep a namespace alias instead, but renaming the import is simpler and matches the sibling files.

I swap the ZWSoft import for EvnoTec and delete the two library usings. Every other file that still names ZWSoft.*, ZWSoft.Resources or those libraries needs the same edit, so I should search the whole project. I also need to confirm that every type this file used from the removed namespaces now resolves inside ZwRibbonControls or another import. A clean build of the project is the real test. A quick run that opens the customize dialog and right-clicks the ribbon would confirm that the relocated helpers still wire up correctly.